The stored lookup query for rent objects (the RENTOBJLOV definition) is written with a broken quote in the building branch, so the saved select command is malformed: either the update fails or the rent-object list query errors when run. It should store valid SQL that lists properties and buildings with their keys, including buildings with no property code.

The RENTOBJLOV update builds an `update objektklassedefinisjon set select_kommando = '...'` statement whose value is itself a SQL query. Because that query sits inside a single-quoted literal, every quote in it must be doubled, as the text already does for `''Eiendom''`, `''Bygning''` and `''->''`. The building branch passes `"''"` as the default to `NordeNia.gardetoDBC.gardetoNvl("pro_code", ...)`. Inside the outer literal, that pair collapses to one quote, leaving an unbalanced quote in the stored command. It probably either breaks the update itself or leaves a query that cannot parse.

The fix is to pass `"''''"`, which reaches the stored command as `''`, an empty string literal, so the concatenation `nvl(pro_code, '') || '->' || probld_code` comes out right. I'd rather keep the helper call and correct the escaping than restructure the string, because it matches how the other literals here are escaped. A test should run this update, read back `select_kommando`, and check that it parses and runs, including for a `probld` row whose `pro_code` is null, where `obj_key` should begin with `->`. How the target database handles an empty string in nvl and concatenation still needs a look.